The colour helper that maps each SpectrumColor to its tile colour spells out UnityEngine.Color in full at every use, even though the file already imports UnityEngine. Several other scripts do the same with UnityEngine.Color or System.Type. The repeated namespace prefixes make short, table-like code hard to scan and clash with the style used elsewhere. The wanted outcome is shorter type names wherever the imports already cover them. The colour values and the fallback to white must stay exactly as they are.

GetColor is an extension on SpectrumColor. It starts from white and switches over the enum. None gets a light grey of 0.8 on each channel, and Red, Green, Blue, Yellow, Cyan and Magenta each get a fixed RGB triple. Any other value keeps the white default. The file has a using UnityEngine directive at the top, yet every mention of the type is written as UnityEngine.Color: the return type, the local, Color.white, and each constructor in the case lines. The prefix adds nothing for the compiler. It only makes the case rows wide and hard to compare.

The fix is to write plain Color throughout and keep every number, every case and the white fallback as they are, so the behaviour does not change. The one risk is ambiguity. If this file ever brings in another namespace that also defines Color, the short name stops compiling. The file imports UnityEngine, so the name should resolve to UnityEngine.Color as long as nothing else in scope defines a Color. I also considered a using alias, but it would add clutter for no gain.

The same cleanup goes into the tile script that calls SpectrumColor.None.GetColor() and sets the label colours to white. It also goes into the validatable class that uses Type for ConstructedType and ProvidedTypes. Both files probably need the right using directives, UnityEngine and System. I should check that they already have them or add them, and check that no other Color or Type is in scope there. A test only needs to confirm that each enum value still returns the same RGB values and that unlisted values still return white. A clean compile covers the rest.